The grid control can only get a context menu from menu item models. Screens that already describe their actions as button definitions, with command buttons and separators, have to build a second, parallel menu description. It should be possible to give the grid those same button definitions and get a matching right-click menu, so the buttons and the menu stay consistent.

Today the grid sets `ContextMenu` only through `ContextMenuUtils.BuildContextMenu(menuItemModels, target)`. Callers that hold a list of `Buttons.ButtonDefinition` (command buttons with text, an enabled state and an action, plus separators) have to translate them into menu item models first. I'll add an overload of `SetContextMenu` that takes the button definitions directly. It builds an Eto `ContextMenu` itself: a `SeparatorMenuItem` for each `ButtonSeparator`, and a `ButtonMenuItem` for each `CommandButtonDefinition`, whose Click runs the button's `Action`. I'm not routing it through `ContextMenuUtils`, because that path takes a target and menu models, and the button definitions map onto menu items more simply.

Any other kind of definition is skipped on purpose. The enabled state is read once, when the menu is built, so a caller whose state changes has to call `SetContextMenu` again. Callers that want this probably need to be switched over in the other files. A test should check the item count and order, that separators appear where expected, that text and enabled state are copied over, and that clicking an item runs its action.